Tests driving the example host cannot see what a save actually writes. The save command fills a private store that only load reads back, so a test can check messages and menus but not which keys the behaviors wrote or what values they hold. Tests should be able to read the last save's contents by key.

Right now ExampleHost keeps the save data in a private field, _saved. The "save" command replaces it with a fresh dictionary and calls SyncData on each behavior in Starter.CampaignBehaviors with a writing DataStore. "load" only works when that dictionary exists, and it passes it to StartCampaign. Nothing outside the class can reach it, so the only way to check persistence is a round trip through save and load. A round trip can hide a key that is written wrong but read back the same wrong way.

I'll replace the field with a public read-only property, Saved, a Dictionary<string, object> with a private setter, like Footman and Starter. The save and load logic stays as it is. I won't add a test-only accessor method, because a property matches how the host already exposes state. Saved is null until the first save, so tests should cover that case. Tests should check that the expected keys appear after a save and that load still rebuilds the campaign from them.